When a free input is assigned to a group, the code computes the level its first input event should take, but the local variable holding that value is called oldLevel. The value is the new, opposite level being applied, so the name misleads readers. The name should match the value, with behaviour unchanged.

The comment above the assignment says the new input event takes the opposite level of the group already using this input. That is 0 if that group's level is nonzero, 1 if it is 0, and 0 when attGroupsType is null. The local is computed from attGroupsType's first input event's "level" parameter. After group.AddEvent(freeInput), and only if group.InputEvents has any entries, it is written into the first input event's "level". So the variable holds the level being assigned, not a previous one. Calling it oldLevel invites someone to "fix" the ternary into a copy of the existing level.

I am only renaming it to newLevel in its declaration and its single use inside this block. The computation, the Any() guard and the write stay the same. It is a local, so nothing else needs to change. No behavioural test is needed, although a test pinning the opposite-level rule, including the null-group case yielding 0, would guard the logic the name now describes.